When a user logs out, their user ID, name and the session's user are cleared, but their admin level stays set. The next visitor, or the login page, still sees whatever that user had. For example, after an administrator at level 3 logs out, the installer's "Télécharger une mise à jour" link can remain visible. Logging out should drop the admin level back to 0 so that no admin links outlive the session.

The logout step resets the session in two places in this file that have to agree: the script text and the C# path that performs the same steps through `LateBinding` objects and `CallEdvar`. Both clear `SYSTEM.EDVAPPLI.USER`, `USER.ID` and `USER.NAME`, then copy the login user key into the session's `VeldetecUser` if that variable exists. Neither touches `.{VELDETEC}.ADMIN.USERLEVEL`. That value is probably set at login from the rights table and read when the page decides which admin links to show, so nothing brings it back down after logout.

I'll reset it at the source by setting `ADMIN.USERLEVEL` to 0 next to the other clears. I prefer that to making every reader of the level also check whether someone is logged in, because those readers live elsewhere and would each need the extra check. I use 0 rather than null so anything that compares the level numerically still works. In the C# path this needs one more `LateBinding` for the value, bound through `CallEdvar` and set to 0. I'll put it with the other clears, before the `edvarExists` call. The comment there says the locals are saved and restored around that call, so the frame has to match at that point, and placing the new clear earlier keeps that order intact. I'll also check that the variable always exists at logout, so the assignment can't fail on a fresh session.

The test should log a user in with rights level 3 and assert that the download link appears. It should then clear `USER.ID`, set `ADMIN.LOGIN.LOGGED` to false, and assert that `ADMIN.USERLEVEL` equals 0. The fixture's rights row probably needs the name 'Admin' rather than '.Admin' for the level to be read as 3 in the first place.